Singleton managers such as CouponID, CouponManager, SoundManager and GetXmlData are reached through generic wrapper lookups like Day7SDK.Singleton<CouponID>.Instance, or SA.Common.Pattern's Singleton<T>. That is verbose, and the code base uses two different helpers. Callers, tests included, should get each one simply as CouponID.Instance, CouponManager.Instance and so on, with no change in behavior.

Right now the SDK tests get the coupon singletons through Day7SDK.Singleton<CouponID>.Instance and Day7SDK.Singleton<CouponManager>.Instance. In the same codebase, CouponManager itself derives from SA.Common.Pattern.Singleton<CouponManager>, so CouponManager.Instance is inherited from that base. Some callers still write out a generic helper for it anyway. Once each manager exposes a static Instance, I want every caller to use the plain type-qualified form. That covers the tests, RewardSample (which can drop its SA.Common.Pattern import), CouponManager's own references to CouponID, the popups and settings that call SoundManager, and MessageScript.

I need to check that CouponID, SoundManager and GetXmlData each really expose a static Instance. I also need to check that it returns the same object the Day7SDK helper returned. If it doesn't, the test that deletes the user id and expects a fresh one would be looking at a different instance. The test logic stays as it is: it reads the UserID, deletes it, and makes a failing proxy request followed by a retry. It should still pass unchanged, and that shows the accessor swap has no effect on behavior.